In the report view model, the variable that holds the class ID is called `teamName`, but it is an int taken from the user's class ID or from the first class tag's UUID. The misleading name makes the report query harder to read. It should be renamed to match what it holds.

Today the report loader sets an int named `teamName` to `CurrentUser.UserClassID`. If `_nodeTagFilter` has entries, it overwrites that value with `Int32.Parse` of the first tag's UUID. It then passes the value to `getReport2_new` as the class argument. The value is a class ID, not a team name, and the comment above it already calls it the user's class ID. The name is simply wrong. I'll rename it to `classId` in the declaration, the override, and the call.

This is a pure rename. The logic does not change: the fallback, the parse that throws on a non-numeric UUID, the -1 medium default, and the argument order all stay the same. The sibling report view models that call `getReport1_new` and `getReport3_new` have the same misnaming, so I'll rename those too for consistency. There is no new behaviour to test. A build, plus a check that the reports still load with and without a class tag, is enough.